When a fight is loaded, the screens of the scene being left disappear as soon as the load starts, so nothing on them works while the fight scene loads. They should stay usable until the fight scene is actually in, and only then go.

Right now the scene-change function calls MainPanelMgr.Instance.Release() just before CoreEntry.gResLoader.LoadLevel. Its comment says the screens of the scene being left go with it, "as on every scene change". So the old screens are torn down before the fight scene exists, and for the whole load there is nothing working on screen. Scenes outside a fight already keep their previous screen, hidden, until LeaveCurPanelToScene runs.

I'll take the Release call out of the load function and put it in OnLevelWasLoaded, in a new else branch next to the existing branch for scenes outside a fight. A fight's scene then frees the old screens only once it is loaded. I'll update the summary comment to say this. Other scene changes no longer release at load start, so I still need to check that nothing relied on that. A test should check that the previous screens exist during a fight load and are gone after OnLevelWasLoaded.